The panel that draws the component tree and its symbols gets every pen, brush, font name and language setting from SharedResources under opaque names such as _fdbc_ or _f3056_. Reading the painting code, nobody can tell which colour fills the background, which pen marks a selection, or what the right-alignment condition for labels actually tests. That makes colour or layout fixes slow and risky. The shared drawing resources and language helpers should have descriptive names, everywhere they are used, so the drawing code reads plainly. What is drawn on screen must not change.

The painting method starts by copying a set of shared resources into locals: symbolPen, borderPen, backBrush, expandedBrush, textBrush, highlightBrush, selectBrush, selectPen, controlBrush and fluidBrush. The local names say how each object is used, but the fields they come from (_fdbc_, _fdbf_, _f1281_, _f1282_ and so on) say nothing about what they are. The same holds for the font name that every DrawString call passes, for the language setting, and for the check that decides label alignment. The comment above that check has to explain it because the call SharedResources._f30c9_(SharedResources._f1181_) reads as nothing.

The cause is simply the field names in SharedResources. The objects are fine. What I can't see from a call site is whether a field is a black pen, a panel border pen or a selection colour. So I'll rename them at the declaration: black_pen, panel_border_pen, panel_brush, light_blue_brush, black_brush, highlight_brush, selection_brush, selection_pen, white_brush and gray_blue_brush. The font becomes font_name, the language field becomes language_program, and the check becomes IsRightToLeft. The alignment test then reads as what it is. When the program language is right-to-left and the label text has no right-to-left characters, labels are right-aligned. Otherwise they are left-aligned.

I could instead rename only the locals, or add comments next to each assignment. That would help this one method and leave every other caller of SharedResources just as opaque. The second painting block further down already repeats selectBrush and selectPen from the same fields, which shows the names spread. Renaming at the source fixes every call site at once, and the compiler finds any I miss. Wrapping the resources in a new theme object would be a larger redesign than this needs.

The rename has to reach every file that uses these fields. At least one loader uses the symbol folder field, and that becomes sym_path in the same pass. Any reference I miss shows up as a build error, which makes this reasonably contained. I also want SharedResources to become a partial class, so the symbol templates the library window shares can sit in their own part. They keep their opaque names for now, with a comment saying what each holds. References from the EvviVan namespace to GalriVia.SharedResources have to keep resolving the same way, so I'll check the using directives rather than assume them.

There are a few edge cases. The renamed fields must keep their exact initializers. If a colour were changed while the declaration was being touched, the selection highlight or panel background would shift silently. darkBackground is computed in this method, but the brushes are fixed shared objects either way, and I'm leaving that behaviour alone. The right-to-left branch needs particular care: the two DrawString calls differ only in the horizontal alignment argument, and the condition must not be inverted or simplified by accident.

A test should show that the panel renders identically. Comparing a rendered tree bitmap before and after is the most direct check. The alignment logic needs its own cases. One is a right-to-left program language with a label free of right-to-left characters, which should right-align. Another is the same language with a label that contains them, and the last is a left-to-right language. Both of those should left-align. Beyond that, a clean build of every project that touches SharedResources is the main guard against stale names.